A number of source files across the framework, plugin and web projects carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and produces analyzer and IDE noise. Those unused imports should be cleaned out without changing any behaviour.

This file imports namespaces it does not appear to use: Storage.LocalFile, Storage.ModelLayer, Framework.Model, Base.Serialisation, Services.EnvironmentService and Services.Logging. Configuration, Rules, Storage, ApplicationLayer, Utilities, Method, ContextService, Framework.Utilities and System.Web look like the ones the body actually relies on, so those stay. The same kind of leftover imports show up in many other files, probably accumulated as code was moved around. I am doing a directive-only cleanup rather than refactoring type references, so no statement in the body changes.

The risk is that a directive I drop is still needed for an extension method or for a type name that resolves only through it. Extension methods are easy to miss because nothing names the namespace at the call site. Each removal therefore needs a look at how the body uses these names. I also want the IDE's unused-import diagnostic to agree with every removal. The test is simply that all affected projects still build with no new warnings and that the existing tests still pass.